On devices whose locale uses a comma as the decimal separator, the config tables misread decimal values. A value like 3.5 may come out as 35 or fail to parse. Screen aspect entries, odds, action timings and scales, and prize shares must read the same on every device, whatever the locale.

ConfScreenHV fills each Vector2 with float.TryParse on strArray[1] and strArray[2] without a format provider, so it uses CultureInfo.CurrentCulture. The table files write decimals with a dot. Under a culture whose decimal separator is a comma and whose group separator is a dot, the dot is taken as a grouping mark, so "3.5" can become 35. Where parsing fails, TryParse writes 0 into the field. ConfOdds, ConfAction and ConfSNGBonus have the same pattern in their float and double parses, so they need the same fix.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at each parse site. Forcing the thread culture at startup would also work, but it would change how text is formatted across the app, so I'd rather pin the culture only where these tables are read. NumberStyles.Float still accepts a leading sign and exponents, which matters for negative values like the -182 in the room coordinates test row. The int.TryParse calls probably do no harm as they are. For the test, I'll switch CurrentCulture to a clone with a comma decimal separator and a dot group separator, load a row with a value like 3.5, check that it reads as 3.5 and not 35, and restore the culture in a finally block.